The pitch bounds in Stick.Player are hard-coded: x is clamped to ±53 and z to ±31, and other code carries its own copies of pitch numbers, such as the test shot at -45. Player clamping should read from one shared definition of the pitch size in Game, so resizing the pitch cannot leave players held to stale limits.

Player() clamps pos3d.x and runTo.x to ±53 on every call. It clamps z to ±31 only while game.start is nonzero and game.end is zero, so players can leave the side lines before kickoff and after the final whistle. The goalkeeper's runTo.x gets a tighter ±44.325. These literals repeat the pitch size that Game presumably describes elsewhere. The Game test-shot code now uses a named HALFX instead of -45, so pitch numbers are moving into shared constants. I'll swap the 53 and 31 for Game.MAXX and Game.MAXZ. Those constants have to exist, be public static, and probably equal 53 and 31 so behaviour stays the same; I still need to confirm that.

I'm leaving the goalkeeper's 44.325 as a literal for now. It looks tied to the penalty area rather than the outer bounds, and I'd rather not guess at a constant for it. The kickoff/end condition on z stays exactly as it is. A test should check that positions past the bounds clamp to ±MAXX and, during play only, to ±MAXZ.